The symbol serialization and loading code has casts that do nothing: values that are already `int` or `double` get cast to the same type before being read, written or divided, and the return value of the PLC symbol lookup gets an extra cast too. They clutter the code and make readers wonder whether a conversion is really happening. Please remove them. Behaviour must not change, and the binary symbol files must stay byte-for-byte compatible with existing ones.

Right now the reader assigns `br.ReadInt32()` to `Offset` and `Bit` through `(int)` casts. The writer passes `Type`, `Offset`, `Bit`, `intConstant` and `doubleConstant` to `bw.Write` with casts to `int` or `double`. The list loader casts `count` to `int` before dividing by 100. The PLC symbol loop casts the result of `PLCStates.GetPlcSymb` to `byte`. If those members are already the cast type, every one of these casts is a no-op, and dropping it leaves the code doing exactly what it does today.

The risk sits on the write side. `BinaryWriter.Write` is overloaded, so if any of these fields were really `short`, `long`, `float` or an enum, taking the cast away would pick a different overload or fail to compile, and the file layout would change. Before I touch them I need to confirm the declared types of `Type`, `Offset`, `Bit`, `intConstant` and `doubleConstant`. `Group` keeps its `(int)` cast, because it is probably an enum and the cast there does real work. I also need to check that `GetPlcSymb` returns the same type as `result`, because otherwise the `(byte)` cast is doing a narrowing conversion. The division on `count` stays integer division either way. A useful test writes a symbol with known values, checks that the bytes are identical to what the current code produces, and reads the file back, including a version 7+ file so `Bit` is covered.